In endless mode, restarting disables road segments that are still being used, so loaded roads can vanish. The random station also seldom or never shows, because its wave check rarely matches. Loaded roads should stay visible and the station should show reliably once its interval has passed.

The reset loop walks prefabList and calls SetActive(false) on every entry. Judging by the nearby comment about reusing instead of cloning, some of those prefab objects are probably used directly as road pieces. Any that sit in loadedRoadList get hidden even though they are live segments. The fix is to skip entries that loadedRoadList contains and leave them active. I prefer this to cloning everything or rebuilding loadedRoadList, because it keeps the reuse scheme as it is. Contains is a linear scan, but the lists are probably small. Someone still needs to check that nothing else later deactivates those shared objects.

The station check compares waveNum - lastShowStationWave against a fresh Random.Range each time, and it uses equality. Unity's integer Range excludes the max. A roll that draws a different value each wave can step over the exact gap, so the station may never appear. I change the test to >=, so the station appears on the first wave where the gap reaches the rolled value. The curStationData == null and waveNum > maxWaveNumInList guards stay as they are. A test should confirm that the station triggers within waveNumMax waves, and that reset leaves loaded roads active.